When a project package is saved, an error while finishing the zip archive is silently ignored, and the incomplete file still replaces the existing package at the destination. A failed save should be reported and should leave the previous package untouched instead of corrupting it.

Complete currently calls CloseStreams, which disposes _zip and then _stream inside try/catch blocks that swallow IOException. Complete then moves _tempPath over _finalPath with overwrite true. The zip's central directory is only written when the archive is disposed, so a disk-full or similar IOException at that point is exactly the failure that matters. Today it is swallowed, and a truncated archive overwrites the user's good package. The comment in CloseStreams already admits this.

I'll have Complete dispose _zip itself before calling CloseStreams, so any exception propagates and the File.Move never runs. CloseStreams keeps swallowing, because the Dispose/abort path still needs to close everything. Disposing the archive a second time in CloseStreams should be harmless. I'll update both comments to match. A test should make the zip dispose throw and check that Complete throws and that the destination file is unchanged.